The pixel helper in the WPF render tests is called `Dark`, yet it checks whether a pixel matches any target colour within a tolerance, not whether it is dark. That name misleads anyone reading the line-counting logic. It should carry a name that says what it actually checks, with no change in behaviour.

The helper `Dark(byte[] px, int pw, int idx, Color target, double tol)` takes a pixel index and reads four bytes per pixel in Pbgra32 order. It compares that pixel against a `target` colour with a tolerance. The line counter calls it with a tolerance of 90 for each column between 15% and 85% of the width. It counts a row as a line when hits exceed 60% of the full width. Nothing in that logic is about darkness, because the target can be any colour. So the name reads as a brightness test and hides the real comparison. I'll rename it to `PixelMatches` and leave the signature and body untouched.

The only call site I know of is in the counting loop. I'll still search the partial class `WpfTests` for any other caller before I finish. This is a pure rename, so the check is simple. The project has to compile, and the existing render tests should give the same line counts as before.